The add-in side adapters in the ProviderAdapters namespace convert between the common DataSourceProviderContracts types and the V1500 provider views. This adapter assembly is meant to serve providers built against the V1400 provider views. Because the adapters reference V1500 types, a V1400 add-in's view types do not match what the adapters produce or accept. The pipeline cannot connect that add-in to the common contracts. FolderRelativePathArrayAddInAdapter, and the other adapters that go with it, should convert to and from the V1400 views so that V1400 providers load and exchange data correctly.

FolderRelativePathArrayAddInAdapter has two static methods. ContractToViewAdapter takes an array of Common.FolderRelativePath contracts and returns null when given null. Otherwise it builds a ProviderViews.V1500.FolderRelativePath array of the same length and fills each slot through FolderRelativePathAddInAdapter.ContractToViewAdapter. ViewToContractAdapter takes a V1500 view array and does the reverse. The file's using directive also imports the V1500 namespace. The cause is simply the view version: every view-side type here names V1500, but this adapter layer has to bind to the V1400 views.

The fix is to retarget all V1500 view references to V1400. That covers the using directive, the return type, the array allocation, and the parameter of ViewToContractAdapter. The contract side stays on Common and the loop logic stays the same. I could wrap or convert between V1500 and V1400 views, but that would add a translation layer for types that appear to carry the same shape. The single-element adapter builds the view from contract.Value, so a plain retarget is simpler. It also keeps the code matching the PipelineBuilder style it is tagged with. The null checks and length-preserving copies need to stay as they are.

This cannot be done in one file. The array adapter calls FolderRelativePathAddInAdapter, so that adapter must switch its signatures to V1400 at the same time or the build breaks. The same applies to the ProxyType, RelativePath, ProxySettings and KeyValuePair array and element adapters, and probably to every other adapter in this namespace. I still need to search the project for any leftover V1500 references. I also need to confirm that the project references the V1400 views assembly and that V1400 defines each of these types with a compatible constructor and Value. A test should round-trip a FolderRelativePath array through both methods and check that the values survive. It should also check that a null array returns null and that an empty array stays empty.